When a return file is retrieved, the write lands at the root of the current drive and not in the request's work folder. Retrieved return files should be saved into the request's work directory alongside the other generated files, so the user can find and package them. A test should cover this.

Right now, when `_Arquivo` is non-empty, `RecuperarArquivoRetornoProcess` writes it with a StreamWriter to `PathDiretorio + "\\" + Arquivo`. Nothing in this process ever sets `PathDiretorio`, so it defaults to empty and the path becomes "\\name", the root of the current drive. The request object `_RecuperarArquivoRetorno` already carries `DiretorioGerado`, the request's work directory, which the other processes' files probably use too. Building the path from it is simpler than working out where to populate `PathDiretorio`, and it keeps all the request's output together.

The test uses the `Ambiente` fixture. It answers "sgArquivos_Retorno" with a table holding the Safra return content as bytes in `Conteudo_Arquivo` and the name "CB181201.RET". It creates a "solicitacao" folder under `amb.Pasta`, builds the process with a `RecuperarArquivoRetorno(77, "log")` whose `DiretorioGerado` is that folder, then calls `Imprimir` and `GeraArquivoZipado("CB181201.RET")`. It asserts that the file in that folder has exactly the `RetornoSafra()` text. The separator is still a hard-coded backslash, so the path is probably only right on Windows.